The card upgrade panel misbehaves when it is reused. After it has been opened once with only one card, or without an upgrade item, later openings that do have a second card or an item still keep the second card slot, plus sign and buttons hidden. Also, pressing an upgrade button can fire the upgrade more than once. The panel should show the right elements and run exactly one upgrade per click, however many times it is opened.

The Setup path fills card2 when cardInstance2 is non-null. It has an else branch for the missing case, which probably hides the second card's parent, the plus sign and the upgrade button; that needs a quick check. The same goes for the item button when upgradeItem is null. Nothing ever turns these back on, so once the panel is set up without a second card or an item, they stay inactive on the next setup. I'll set card2's parent, plusSign and upgradeButton active in the non-null branch, and useItemForUpgradeButton active when upgradeItem exists. That way each setup state is explicit rather than left over from the previous one.

The listeners have the same kind of problem. AddListener is called on every setup with a non-null onUpgrade, so the closures pile up and each click triggers onUpgrade once per such setup. Clearing both buttons with RemoveAllListeners before adding fixes that. The clearing sits inside the onUpgrade != null check, so a setup without a callback still keeps the old listeners. That is worth a look. A test should run setup several times with and without a second card or item, then check that visibility follows the latest call and that one click calls onUpgrade exactly once.